The code that sets up a value's offsets calls Assert through an alias pointing at the wrong Delphi unit, with an argument list that does not match the Assert we expect. It needs to resolve to the real Assert so the file compiles and the "Need a copy method" check fires.

Right now the file aliases MathUnit to Elrevia.Delphi.Units.Math. In the offset-setup code that clears FIsNull and stores FOffset, FBufferOffset and FByteLength, it calls MathUnit.Assert(false, message, source path, 13699). Assert probably lives in the System unit, where it takes the message, file and line, not a leading boolean. Other files in this set are also moving references onto the fully qualified Elrevia.Delphi.Units.System, so the Math alias looks like a leftover.

I'll point the alias at Elrevia.Delphi.Units.System and drop the leading false, keeping the same message, path and line 13699. Repointing one alias is less churn than renaming it at each call site. I still need to check that nothing else in this file uses MathUnit for a real Math routine, since that would now fail to resolve. A test should build the file and confirm that reaching this code still reports "Need a copy method" with that file and line.